Arcs imported from Kimla files come out wrong. The arc direction (clockwise versus counter-clockwise) is ignored, so clockwise arcs bulge the wrong way. A file that begins with an arc also has no contour to put it in. Arcs should follow their real direction and always land in a contour.

Today the arc branch of the Kimla reader passes LastPos, the end point, the centre and the positive Restag to addArc2Pt. Nothing about Cw reaches the contour, so a clockwise arc and a counter-clockwise arc with the same endpoints draw the same. The Multicam and MorbidelliXXL readers have the same flaw, and I am changing them the same way. I'll call AddArc3PtNC and negate the radius when Cw is set, with the extra argument False. That is how direction gets through here, and it keeps the centre point. I need to check what that boolean does in AddArc3PtNC. The arc branch also indexes Contours(ActCtr) without first checking ContourStarted. If an arc is the first move in a part, there may be no contour yet. So, as I expect the line branch already does, I start one with addContour(Nothing, Nothing) and set ContourStarted to True.

A test should load a part with a clockwise arc and a counter-clockwise arc that share endpoints and check that they curve to opposite sides. It should also load a part whose first move is an arc and check that the arc lands in a new contour with no error.